Tidy up small bits of redundant code in the Unity scripts. In `_IntroGM.StartUfoAnim`, the passed-in GameObject is copied into a needless local variable whose name hints at one particular UFO. Simple helpers elsewhere store a result in a temporary only to return it. Behaviour must stay exactly the same; the aim is readability.

`StartUfoAnim` takes a GameObject named `go` and at once assigns it to a local `Ufo1`. Every later use goes through `Ufo1`: reading `localScale` and `position` as start values, and writing `t.CurrentValue` back inside the tween callbacks. The alias adds nothing. Its name also suggests the method only handles the first UFO, while the parameter can be any UFO object. I'll rename the parameter to `ufo`, drop the local, and point the lambdas at the parameter. Capturing a parameter in a closure acts the same as capturing the local did, because neither is reassigned.

I'll leave the tween keys "ufo1" and "ufo2", the target values, durations, easing and completion callbacks untouched, since they may matter to other code. The same cleanup applies to `Util.LoadResPrefab` and to `NativeManager`'s `GetFacebookAd` and `GetResourceString`: each can return its expression directly. No test should change. A quick check in the intro scene should confirm the UFO still scales to 1 and moves to (0, 1.5, 0).